Reading a BCF 2.1 camera from the REST API fails today. Version 2.1 cameras carry no aspect ratio, but the camera parser assumes one is always present and breaks when it is missing or null. Both orthogonal and perspective cameras from 2.1 should parse, with the aspect ratio simply left empty, and a 2.1 camera the library writes should read back the same way. Cameras that do carry an aspect ratio should parse exactly as they do now.

Both camera builders fill AspectRatio with `token[RestKeys.ASPECT_RATIO].ToObject<double>()`. When the key is absent, the indexer gives null and calling ToObject on it throws. When the key holds a JSON null, converting that to a non-nullable double also fails. Since 2.1 defines no aspect ratio, any 2.1 camera without a real number there cannot be parsed. The other fields (up vector, direction, view point, field of view, view-to-world scale) are required in both versions, so they can keep their strict lookups.

I plan to use a null-conditional lookup and convert to `double?`. A missing key then short-circuits to null, and an explicit JSON null turns into null instead of throwing. I prefer this to filling in a default such as 1.0, which would make up data the file never had and could not be told apart from a real value. I also prefer it to branching on bcfVersion: a 3.0 payload that omits the field is better read as null than rejected here. This only compiles if AspectRatio on OrthogonalCameraDTO and PerspectiveCameraDTO is nullable, and that probably has to change along with this. The writers and any code that uses AspectRatio as a plain double also need a look.

Tests should cover four cases. A 2.1 perspective camera with no aspect_ratio key reads as null. Writing that camera for 2.1 and reading it back still gives null. An orthogonal camera read as 2.1 gets a null aspect ratio. In 3.0, a value of 1.5 still round-trips as 1.5. I'll also update the comment near the perspective builder to say what happens when the field is missing.